Several paths in the patient manager misbehave. Looking up a patient forces the manager into X1V1-only access and leaves it there, so every later call on the same instance skips the local copy. Writing a patient to the local registry crashes when the health card, fiscal code or GP fiscal code is missing. A short "NO_ABI" reply from the server throws instead of keeping the server message. Exemption diagnoses are queried even with no codes. A local update with no patient identifier must be refused rather than run unrestricted. The IdPersona lookup path should also record its local query.

The clearest defect is the access strategy. In three places the manager sets `this.CurrentAccessStrategy` to `X1V1Only` before calling `FindPatients`: the identifier lookup by CodiceFiscale and similar, the single-patient refetch by `IdPersona`, and the remote lookup with limit 2. Two of the comments say the setting stays on the instance afterwards. A caller that configured a local-first or mixed strategy silently loses it after one lookup. I'll save the current value in a local, set `X1V1Only`, run the search in a `try`, and restore the saved value in `finally`. That way an exception from `FindPatients` cannot leave the instance switched either. I prefer this to passing a strategy argument into `FindPatients`, because that would change its signature and every caller. The comments need rewording to say the strategy is restored.

The local insert into Anagrafe calls `ToUpper()` directly on `TesseraSanitaria`, `CodiceFiscale`, `CodiceFiscaleMedicoMMG` and `Sesso`, and the comment requires all four to be non-null. Patients from the central registry probably can lack a card number, a fiscal code or a GP fiscal code, and then the insert fails with a null reference. I'll pass null through for those three and uppercase otherwise. I'm leaving `Sesso` as it is and updating the comment to say only `Sesso` must be non-null. Whether a null column is accepted by the table schema still needs a look.

The "NO_ABI" handling has a mismatch between comment and code. The comment says a too-short or non-numeric suffix is swallowed and the server message kept, but the `Substring` call runs before the `try`. If fewer than four characters follow the `*`, or there is no `*` at all and the text is short, `Substring` throws outside the handler. I'll start `abiPart` as `String.Empty` and move the extraction inside the `try`, so the existing catch covers it. A normal "NO_ABI*0003" still maps to 3.

There are three smaller fixes. The exemption-diagnosis query builds `IN ({0})` from `inExpression`. When `esenzioniDiagnosiCodes` is empty, that produces `IN ()`, which does not parse, so I'll only run the fill when the count is above zero. The `if` wraps the whole `using` block, so the table and loop are skipped together. In the local UPDATE, the SET list is trimmed and `WhereClauses` appended. If no identifier contributed a clause, the statement has no WHERE and would touch every row of Anagrafe. I'll throw an `X1V1GatewayException` with `ExceptionOrigin.Client` instead.

In the branch where the identifier is a company `IdPersona`, the code builds a temporary patient and never sets `LocalSelectQuery`. The other branch presumably does so through `FindPatients` or the filter. Later code probably uses `LocalSelectQuery` to read the local copy, so I'll set it to select from Anagrafe by that `IdPersona`. The value is already a parsed `Int64`, so formatting it into the text does not carry the raw input. Where `LocalSelectQuery` is consumed still deserves a check.

Tests should pin down several things. The strategy must equal its prior value after each of the three lookups, both on success and when `FindPatients` throws. An insert with null card, fiscal code and GP fiscal code should succeed. A message such as "NO_ABI*3" should keep the server text without throwing. An empty exemption list should return no diagnoses and run no query. An update with no identifiers should raise the new exception and not execute. The `IdPersona` path should leave `LocalSelectQuery` populated.